The time-conversion helpers in the Utils class of Lorvirix.Manufacture.Business have comments that begin with work-item prefixes such as "FIX US#97306:" and "FIX US#96708:". These are tracker references, not documentation. They mean nothing to someone reading the code and they go stale as the tracker changes. Please remove the prefixes and keep the Polish explanatory text that follows them. The text describes why these conversions exist and why callers should use them for correct rounding, so it should stay. This is a comment-only cleanup, and no behaviour should change.

The Utils class holds the shared conversions between TimeSpan, decimal values, Refa (minutes per piece) and processes per hour. Several of these helpers carry a comment that starts with a work-item tag. The class-level note starts with "FIX US#97306:". The notes above ProcessesPerHourFromDecimal, TimeStringFromRefa, TimeSpanFromRefa, ProcessesPerHourFromRefa and TimeStringFromProcessPerHour start with "FIX US#96708:". The text after each tag is useful. It explains that conversions are unified for TimeSpan and float values, that values are normalized, and that callers should go through these paths so operation times round correctly. The ticket numbers add nothing a maintainer can act on inside the code.

My plan is the smallest edit: strip the "FIX US#…:" prefix and keep each sentence word for word, Polish wording included. I could also translate the notes into English to match the inline English comments, such as the worked example in TimeSpanFromRefa. I could also rewrite them as XML doc comments. Either would widen the change beyond its purpose and risk changing the meaning, so I won't do either. The English inline comments inside the method bodies are not ticket references and stay as they are.

No executable line changes. HoursPerDay, the Refa check that returns an empty TimeSpan for zero or below, the ProcessesPerHour guard that returns 0 for zero or below, and all signatures stay as they are. Because of that, no test needs to change and no new test is needed. A build, plus the existing conversion tests if there are any, is enough to confirm nothing moved.

Other files in the project probably carry the same "FIX US#" tags. A project-wide search would show them, but this task only covers the Utils class, so I'll leave other files for a separate look. In this file I'll make sure no tagged comment is missed, including the one at the class declaration.